The reward-selection logic in the roulette's Create method is hard to follow because its locals have names that say nothing about their roles: tmp holds the picked reward, champ counts characters whose weight was forced, prev is the number of missing characters, and sup is the lootbox roll. There is also a pointless loop-index copy and an instantiated coin object stored in a variable nobody reads. Please make this code readable so future changes to the drop odds are less error-prone. Behaviour, probabilities and the strip layout must stay exactly the same.

Create builds allList from the avatars and coins the player is missing, summing character weights into charprobability. When that sum is zero and this is a lootbox, every entry gets weight 1000, and a counter named champ is incremented for each one. Then prev records allList.Count, the strip length is computed, and for lootboxes a float sup is rolled. It ranges up to 100+60+880 when champ is positive and up to 100 otherwise. A roll at or below 40, or prev being zero, selects from the coin filter; otherwise the character filter is used. The result, tmp, is swapped into slot length-5 and assigned to currentReward.

None of that is wrong. The problem is that the names hide the meaning. champ reads like a champion, not a count of forced weights. prev suggests a previous value, but it is really the number of missing entries captured before the list is used further. sup and tmp say nothing at all. Anyone tuning the odds has to reverse-engineer each one. I'll rename them to chosen, forcedCount, missingCount and roll, since those describe what each holds. I'll also update the comment that mentions "sup ≤ 40" so it names roll.

I considered restructuring the branch further, for example folding the range choice into a helper. I'm deliberately not doing that. A pure rename keeps every comparison, bound and filter call identical, so reviewing it amounts to checking that each old name maps one-to-one to a new one. The loop copies i into j and indexes with j; there is no closure capturing it, so I can index with i directly. The coin branch assigns the instantiated prefab to instCoin, which is never read. I can drop the variable and keep the Instantiate call, so the object is still created under back.transform.

The edge cases to preserve are the ones encoded in the conditions. missingCount is zero when nothing is missing, and that still forces the coin branch. forcedCount is positive only in the forced-weight path, and that still widens the roll range. The FindIndex lookup in the lambda must use chosen for both num and type, and the swap must still use length-5. I should grep the rest of the method, past the visible loop, for any later use of tmp, prev or champ that would otherwise break compilation.

This is behaviour-neutral, so the check is that the code compiles and that the roulette lands on currentReward in slot length-5. A useful test seeds UnityEngine.Random and confirms the same reward and the same strip order as before. It should cover one lootbox case with all character weights zero, one with no missing characters, and one with a non-lootbox spin.